The edit status that point and line tools set is inconsistent. Some callers use ImportState.Modified, others Edited or DATA_CHANGED. The import code, though, switches on IsNew and IsEdited. Edited points and lines need to be recognised reliably as edited when imported back, so they get handled and counted correctly.

In this file, both places that snap the current point to a cloud point call SetCoord and then mark it with ImportState.Modified before RedrawAll. The point-cloud import now switches on ImportStatus with cases IsNew and IsEdited, and it resets handled points to Exist. A status spelled any other way either fails to compile against the enum or falls through the switch. Then a moved point is not handled as an edit and not counted in EditPointsCounter. Related tools use Modified, Edited and DATA_CHANGED for the same meaning, so I am settling on one value, IsEdited, rather than keeping aliases.

The same replacement is needed in the line vertex insert, move and delete tools, the line and point dialogs, and the add-point tool. Transferred points should use Exist instead of Unchanged. I still need to look for any remaining references to the old names elsewhere. A test should move a point with this tool and then check that its ImportStatus is IsEdited, and that the import treats it as an edited point.